In the color-parsing helper of FilmInfoMaker, the local variable that holds the parsed result is named FarbeVon ("colour from"). That name suggests a range start, which the method does not have: it only turns one "R,G,B" or "R,G,B,A" string into a single colour. Please rename it to something that says what it holds. Parsing behaviour must not change.

The method builds a Color from the cColor text. Three comma-separated parts go through LanbeRel.MyValInt32 and become Color.FromArgb(iR, iG, iB). Four parts become Color.FromArgb(iA, iR, iG, iB). Any other count gives Color.Gray, and the outer else branch also gives Gray, which the comment says covers empty text. Every branch writes the result to FarbeVon, and the method returns it. The "Von" part reads like half of a from/to pair, probably copied from code that handles colour ranges. Here it only misleads the reader, because there is no second colour.

I am renaming the local to Farbe at its declaration, at every assignment in the three-part, four-part and both Gray branches, and at the return. It is a method-local variable, so nothing outside the method refers to it and no callers need to change. I am leaving the repeated Split calls and the branch structure alone so the change is purely a rename. A test that feeds "255,128,0", a four-part string, a two-part string and empty text should still get the same colours back, including Gray for the last two.